The resource-matching code in ResourceManager no longer builds against the current crew, pathing and job APIs. The sink source search makes its per-sink argument object through a small type oddly named `io`, using an object initializer. Several calls depend on default parameter values or on named-argument labels that probably no longer match the methods they call. Resource delivery matching and transfer-job upkeep must compile again and behave exactly as before. Every call should state its intent explicitly so that later signature changes show up at the call site rather than changing behaviour silently.

In `SearchForSources` I build the per-sink argument object with `new io() { sink = sink }` and then work through `io.sink`. It clears the sink's sources, sets its source type and reads the confirmed anticipated delivery. Later it asks the sink for its delivery destination with no arguments and walks the cells from there with `Ship.Paths.SearchCellsFrom(cellsToCheck, breathFirst:true, …)`. In the job-update switch, `JobUpdateMode.Remove` calls `Ship.Jobs.RemoveJob(job)` with no second argument. The matching loop calls `CheckPriority(info.Source, consignOnly: false, MPValueType.Confirmed)`. These calls lean on default values and on argument labels. The `breathFirst` label in particular is probably out of step with the parameter's real name now.

I am not renaming the `io` type in place. I am building a `SourceCheckArgs` through a constructor that takes the sink, so the initialisation sits in one place. Every other use in the method still goes through `.sink`, so that field has to stay reachable under that name. I also need to check that the constructor fills in everything the object initializer used to fill. Where the code relied on defaults or labels, I pass the values positionally and explicitly. `GetDeliveryDestination` gets `null, null`, which I assume matches what the no-argument call used to do, and that needs a check against the method. `SearchCellsFrom` gets `true` for breadth-first. `CheckPriority` gets `false` for consign-only. `RemoveJob` gets `true`, so removed jobs are still expired, unlike the ship-transfer path that now passes `false` on purpose.

The risk is mixing up a positional boolean, so I will check each parameter order against its declaration. A test should show that a sink still finds the same nearest tile sources in breadth-first order. It should also show that a job dropped through `JobUpdateMode.Remove` ends up expired rather than merely detached.